When a device reply gives both an index and a description for one action button, the form shows two buttons instead of one. The following state then lands only on the second one. Each option should produce exactly one button, with the state applied to it.

Right now the loop over ResponseParameterList skips parameters with empty values. After that, both ACTION_OPTION_INDEX and ACTION_OPTION_DESC add a new FormButtonState whose Id is the parameter value. The existing comment even admits the problem: a reply that carries both parameters for one button yields two entries, and the ACTION_OPTION_STATE that follows goes only to the second. The description is describing the button its index already started, so it should not open a button of its own.

I'll keep the index as the only thing that starts a button, with the index as its Id. The description case becomes a no-op. I'm not storing the description on the index's button, because that would mean using it somewhere the state object needs; I'm leaving that for later if a label is wanted. One edge I'm changing on purpose: a reply that has a description with no index now produces no button at all. Any state that follows it then attaches to the previous button, or is dropped if there isn't one. A test should feed index, description and state for one option and check that there is a single button with the index as its Id and the state applied.